The fiscal test resets `mVariaveisConfig.NFCeAtivo` to False on its own, but the shared test environment setup does not. Other tests therefore start with whatever value an earlier run left behind. Each test should begin the way a fresh program start does, with NFC-e off, and not rely on each test remembering to reset it.

The FiscalTests setup seeds the product, order and sittributaria tables and then sets `mVariaveisConfig.NFCeAtivo = False`. Its comment notes that only `Caixa_Load` ever sets the flag to True. After that it clears `Forms.Caixa` and shows FrmAbertura and Caixa. Because the flag is global configuration state, once any test opens Caixa with NFC-e enabled, the flag stays True for every later test that does not reset it. The real program never hits this, because every real start begins with the flag off. The Ambiente setup routine already sets the ini path and clears `Mensagens` and `Respostas` on each start, so it is the right place to model "a new start of the program".

I'm moving the reset into Ambiente rather than copying it into each test class, so no test can forget it. That makes the line in FiscalTests redundant, and I'm dropping it. I still need to check that FiscalTests actually runs Ambiente's setup before its own. A test should confirm that after a Caixa test turns NFC-e on, the next test's setup sees `NFCeAtivo` as False until `Caixa_Load` runs again.